Code that works with Quest Machine quests refers to them by the bare name `Quest`. That name is probably about to stop resolving cleanly in our TalviNex namespaces, with the build breaking or binding to the wrong type. This hits the delivery quest helpers, the sequencer commands, the Lua methods, quest logging, quest generation and save migration. Every place that means the Quest Machine quest should keep meaning exactly that, whatever else is named `Quest`. Runtime behaviour, serialized data and the public extension methods on quests must stay exactly as they are.

Right now this utility and its callers write `Quest` and rely on a namespace import of PixelCrushers.QuestMachine to resolve it. That covers the extension methods (`SetDeliveryData`, `GetDeliveryData`, `GetPotionDeliveryQuestGroupTag`, `IsPotionDeliveryQuest`), the container lookup helpers and the `out Quest` parameter of `GetDeliveryDataFromQuestID`. In other files the same bare name shows up in serialized fields, `List<Quest>` collections, a migration struct, `out Quest _` discards and local variables.

The only name that needs protecting is `Quest` itself. `QuestState`, `QuestAction`, `QuestNode` and the static `QuestMachine.GetQuestInstance` have no clash, so I leave them as they are.

I could add a per-file alias, `using Quest = PixelCrushers.QuestMachine.Quest;`, and keep the short name. I'm not doing that. If the clashing type lives in an enclosing namespace like TalviNex, it is probably found before any compilation-unit alias, so the alias would not fix it. Writing `PixelCrushers.QuestMachine.Quest` in full is verbose, but it leaves no doubt and does not depend on where using directives sit. Renaming the other type would also avoid the clash, but that belongs outside this change.

The fix has to reach every spelling of the type:
- extension `this` parameters and `out` parameters, including discards
- generic arguments and `foreach` variables
- struct fields and constructor parameters
- Unity `[SerializeField]` fields such as `_questTemplate` and `_quests`

For the serialized fields, spelling out the namespace does not change the actual type, so existing assets and prefabs should keep their references. Callers outside this file use the `out` parameter of `GetDeliveryDataFromQuestID` and need the same treatment. The remaining files in the project still need a sweep for any bare `Quest` I haven't caught.

To verify, the main check is that the project compiles with the other `Quest` type present. After that I would confirm behaviour is unchanged:
- a generated potion delivery quest still stores and returns its `DeliveryData` and group tag through the WaitingToStart action list
- `IsPotionDeliveryQuest` gives the same answers as before
- the quest template and quest lists still load from their assets with the same quest references